The server's MQTT code still targets the old MQTTnet API. That API had application-message-received event args, IsHandled and received reason codes. The project is moving to MQTTnet 5, where those types are gone, so the server no longer builds.

The wrapper that hands a client's published message to our handlers has to work against the new library. It should keep the same client id, topic, content type and payload. A handler's success or failure must still decide the reason code the broker sends back to the publishing client.

ApplicationMessageEvent currently wraps MqttApplicationMessageReceivedEventArgs. It copies ClientId, Topic, ContentType and Payload from it. It reports a verdict by setting IsHandled and a MqttApplicationMessageReceivedReasonCode of Success or ImplementationSpecificError. In MQTTnet 5 the broker no longer raises that event. The connection class now hooks InterceptingPublishAsync, and it constructs this wrapper from InterceptingPublishEventArgs. So the wrapper must take that type, or nothing compiles.

On the new args, the verdict lives in Response.ReasonCode as an MqttPubAckReasonCode. Success and ImplementationSpecificError map across directly, and there is no IsHandled flag to set anymore. The existing early-return guards in both verdict methods stay as they are.

I am keeping the wrapper rather than handing the raw args to handlers. Its public shape is probably what the handlers depend on, and keeping it confines the library change to this class and the connection.

Two property copies need care. Payload is now a ReadOnlySequence, so I flatten it with ToArray, which needs System.Buffers. ContentType can be null in the new API, and the property is a non-null string, so it falls back to an empty string. I'll add a short doc comment saying the verdict becomes the acknowledgement's reason code.

Tests should cover three things. A multi-segment payload must arrive intact as bytes. A message without a content type must give an empty string. Each verdict method must set the matching PubAck reason code.

One thing still needs a look. The connection now registers two publish interceptors: one sets ProcessPublish and logs, the other builds this wrapper. I should check that their order doesn't let one overwrite the other's response.